When the reader starts, the browser set-up sometimes breaks: two start-up calls race against each other, and the handler that runs when the blank start page loads can throw. The start-up log should be free of handler errors, and the home page should still load reliably.

At startup the code calls InitializeBrowser() and then InitializeAsync(), and awaits neither. Each call runs to its first await and then finishes later on the UI thread. That means InitializeAsync's EnsureCoreWebView2Async can start before InitializeBrowser has set up its environment, so the two race. The fix is to await InitializeBrowser inside InitializeAsync, before the default-environment call, and to drop the separate call. The outer call stays fire-and-forget, which keeps the "not ready yet" caveat in the comment accurate. I'm not awaiting at the call site, because IsBrowserCreated is set right afterwards and the surrounding method is probably not async. That probably also requires InitializeBrowser to return a Task, so I need to check its signature.

The navigation handler also indexes strCurrentWebsite.Split('/')[3] after checking only for null. The blank start page has no fourth segment, so the index throws. Guarding with Length > 3 skips the rachel path rewrite for such URLs. The test should assert that the log contains no "Handler error" while the existing checks on the loaded page and the title still pass.